The Grasshopper component that transforms a Rhino object reads two transforms, but the second is held in a variable called `transform2`. Its result is also assigned to an unused, oddly named local (`__x`). That makes the order of application harder to follow and leaves dead code behind. The second transform should carry a name that explains its role, and the result should no longer be captured. Behaviour must not change.

Right now the solve method reads input 3 into `transform2` and calls `transformer.TransformWithEvents(obj, transform2 * transform)`. The comment explains that the product applies `transform` first and `transform2` second. The name says nothing about that role, so a reader has to work it out from the comment. The return value is stored in `__x`, whose purpose is unclear and which is never read, so it only adds noise. I'm renaming the local to `extraTransform`, because it is an extra transform applied after the main one. That name matches the comment, which I'll reword to use it. I'm also dropping the discarded assignment and calling `TransformWithEvents` as a plain statement.

The multiplication order, the input indices, the early returns when an input has no data, and the `_lastTransform` timestamp update all stay exactly as they are. This is purely a readability change. The parameter registration and its nickname or description probably still say something generic, so I should check whether they need matching wording. The only behaviour worth pinning in a test is the existing one: a move of 10 in X followed by a rotation about the origin should give the same result as before.